Many test fixtures repeat the same handful of lines to build a "Main Camera" that has an InputManager, sits at z −10 and has some orthographic size. These copies can drift apart, and they crowd the fixtures. The tests should share one way to get such a camera, with the size chosen per test.

BuildSelectionScreen builds its own camera today, as several other test files do. It creates a "Main Camera" object, adds a Camera with orthographicSize 50, adds an InputManager and places it at (0, 0, −10). The same block appears with sizes 10, 20 and 50, and twice with no size set at all. InformationTests even has its own private Camera() wrapper for it. I want one shared static on Host that takes the size as a parameter with a default, so the callers that never set a size keep the camera's default. It should return the GameObject, because at least one test keeps a reference to the camera.

Here I replace the four lines with a single call at size 50 and ignore the returned object, since this method never used the camera. Nothing else changes: the name, the components and the position all stay the same, so Camera.main lookups and tap raycasts should act as before. I don't need a new test. The existing selection-screen tests passing unchanged is the check, and they pin down that the camera is still found as main and that taps still reach the scene's buttons.